The attack tray no longer builds. Its calls into the dice, explosion and attack code use argument labels that those methods do not declare: the blitz dice setup, the blitz explosion, and the 1x/2x/3x attack calls. The whole game stops compiling because of these calls, and the same kind of mismatch exists in several sibling files. The attack tray should build again and behave exactly as before. Blitz should still lay out the dice and fire a big explosion between the two countries, and the single-step dice modes should still resolve attacks with the dice shown.

In blitz mode the attack tray calls `_dices.SetDiceCount(maxDiceAttack, isRandomPosition: true)`. It fires `UIManager.game.action.TriggerExplosion(useRandomPos: true, midpoint, Color.white, isFocused: true)` between the attacker and defender. The dice1x, dice2x and dice3x branches call `GameManager.game.Attack(..., isAutoExecute: true, OnConfirmUnitsIfWin)`. None of those labels match the parameters the callees declare. They declare `isBlitz` on `SetDiceCount`, `isMaster` and `isBig` on `TriggerExplosion`, and `isShowDice` on `Attack`. The compiler rejects every one of these calls. Other modules have the same drift: the eMode values, OverlayPopup.eResponse values, the setup game type enum, and optional arguments that now need passing. Those get fixed alongside, so the project builds as a whole.

One option is to rename the parameters on the callees to the labels the tray uses. I'm not doing that. Other callers already bind to the current declarations. The attack dice module, for example, calls `TriggerExplosion(finalExplosionForPlayer, countryPos, playerColor, false)` positionally, which fits the existing `isMaster`, position, colour, `isBig` shape. Renaming the declarations would ripple outward for no gain. The tray is the side that drifted, so I fix its labels.

Every value stays the same: the `true` flags, `maxDiceAttack`, the dice counts 1/2/3, `maxDiceDefend`, the lerp midpoint at 0.5, `Color.white`, and the `OnConfirmUnitsIfWin` callback. The named arguments sit in their declared positions, and the positional arguments after them keep binding as they do now. One thing still needs a look. If the old labels reflected a different intended meaning, for example "random position" versus "blitz", the `true` I pass has to mean what blitz needs. I'll check the body of `SetDiceCount` to confirm `isBlitz: true` gives the scattered dice layout blitz expects. I'll also confirm `isMaster`/`isBig` on the explosion produce the large centred effect that `isFocused` seemed to be after. The blitz tutorial gate on `maxDiceAttack > 0` is untouched.

Verification first means a clean compile. After that I'll check that a blitz attack sets up the dice, plays `sfx_GameBattleDiceBlitz` and shows the big white explosion midway between the countries. Each of the 1x/2x/3x modes should resolve with dice shown and, on a win, still call `NetworkRisk.AttackPreUnitsMoved` with `countryAttacker.units - 1`.